In CMonsterTeamData, GetTeamName and GetTeamNameOne build a team name string, but callers never get it back. The caller's string is left unchanged, so the name is lost. Both methods should hand the built name back to the caller, so team names can be shown or used.

Both methods take a plain string parameter and assign to it or build on it inside the method. C# strings are immutable and the parameter is passed by value, so the caller never sees what the method builds. GetTeamName sets buff to string.Empty and then works on a local ptr in its loop, counting entries in ret. GetTeamNameOne copies buff into ptr and appends name. In both, the finished ptr is simply dropped. Returning the string instead would change the return contract, because the int values (the ret count, and 0) are presumably used by callers. So I'll make buff a ref parameter and assign ptr back to it before each return.

In GetTeamNameOne there is a null check on buff, and it now reads the caller's actual variable. The early return inside that branch still needs a look to see whether it should assign anything. Every call site must add ref and pass an assignable variable. A test should check that after each call, the caller's string holds the expected name and the return value is unchanged.